The ladder climbing check sits among the general player tests, while lever dragging and item throwing are getting their own suite for grab, ride and climb interactions. Climbing belongs with them, so the interaction checks can be found and run together.

In the player tests, Job41_LadderStepsClimbThenWalkOffTheTop builds a stage and takes the PlayerCtrl. It calls ladderSetting(2, 1f) and expects the "Ladder" animator float to be 1. It then calls LadderUP three times, each followed by 1.2 seconds of frames. At the end it expects y at 0.85, z at 1, "Ladder" back at 0, and no host exceptions. This test checks a climbing interaction, not general player control. It fits beside Job39 (dragging a lever) and Job40 (throwing a picked-up item), which now live in a new interaction test class. Job45, the hand switch, stays where it is.

I am moving the test into that class and not copying it, so it runs once. Its body and numeric expectations stay exactly the same, so the move changes only where it lives. It uses only the stage's own player, not the Body or Slots helpers in the new class. After the move I will check that the Job41 name appears once across the suite.